Under Mono, the messenger's COM/message thread runs its own message loop. That loop also picks up X events meant for the main UI thread's windows. It handles their Expose events, racing the real paint, and it takes the event that scrolls wait for. The result is broken painting and stalled scrolling. On Mono, the messenger should stop disturbing the main thread's windows. Shutdown should still clean up correctly.

Today the thread start routine creates a hidden window and keeps a message loop alive on comThread so COM messages reach it. Shutdown runs CleanUpMSN and CleanUpLCS, then posts a quit to that thread's loop. Under Mono's X11 driver, every thread's loop can dequeue X events for any window. So a second loop steals Expose and scroll-completion events from the main thread. Fixing the hidden form does not help. The only sound option on Mono is to have no second loop at all. When Mono.Runtime is detected, I set synchronizingObject to MainUIThread.SynchronizingObject, signal ready so the waiter proceeds, and return. The thread then ends. The IPC window and the booting thread elsewhere get the same treatment.

Shutdown needs a guard. Under Mono it runs on the main UI thread, and that loop must keep going. So after cleanup I return whenever the current thread is not comThread, and skip the quit. The existing comment about the quit being posted to this thread's loop probably still holds for the remaining path. A test should check three things under Mono: ready gets set, the synchronizing object marshals to the main thread, and Shutdown leaves the main loop running.